The SimpleIO sample form leaves the card open when it closes. A failed read still shows a number as if it were valid. Typing a very large output value crashes the write with an overflow. The form should release the card, blank failed reads, and handle out-of-range input.

Today `Dispose` only disposes `components`, so `hCard` is never handed back through `WeCrd.we_CloseCard`. I'll close it in the override, right before `base.Dispose`. I'm putting the call outside the `disposing` check on purpose, because the card is an unmanaged resource and should be released either way. Whether `hCard` can be invalid at that point, for example if opening failed, or whether `Dispose` can run twice, still needs a look. In the read handler, a negative `RetValue` raises a message box but `lblInValue` is still set from `CurValue`, which is probably meaningless after an error. When `RetValue < 0` I'll set the label to an empty string instead.

In `btnWrite_Click`, `Conversion.Val` returns a double. The checked cast to int throws `OverflowException` for anything beyond the int range. Rather than catching the exception, I'll clamp the value to `int.MinValue` and `int.MaxValue` before rounding, so huge entries saturate and are still sent. Tests should check that the write succeeds with a huge positive value and with a huge negative value, and that a failed read leaves the label empty.